Messages in an mbox folder cannot be exported today: asking for a message as EML reports failure, and asking for it as mbox reports success but writes nothing. Each message from an mbox file should export as a standalone .eml file and back into an mbox stream.

Right now the mbox message asset holds a native `_emailP` pointer, but no constructor fills it. `ConvertToMBOX` returns true without writing a byte, and `ConvertToEML` returns false. The folder's new `QueryAsset` splits the mbox file at lines starting with "From " and hands each message's raw bytes, "From " line included, to the asset. So the asset needs a constructor that takes those bytes and wraps them with `CkEmail.Create`.

For mbox output I write `Mime` back verbatim, since it is already in mbox form; re-serialising it could change the bytes. For EML I drop only the leading "From " line by slicing after the first newline. CRLF endings still work, because the slice starts after the '\n'. If a message starts with "From " but has no newline, `IndexOf` gives -1 and the slice keeps the whole buffer. The native email must be freed and the pointer nulled. I'm adding a dtor-style helper for that, but I still need to check how it gets called from disposal.

Tests should pin down these cases:
- EML output has no envelope line.
- Mbox output equals the input bytes.
- A message with no "From " line comes through whole.